Several storage classes have private fields and constructor parameters whose names do not follow our casing conventions. In the SQL change log index database, the provider field and parameter spell "index" with a lowercase "i" inside "changeLog…", so it reads "changeLogindex". The index updater writes "changelog" instead of "changeLog". The SQLite encryption service has a connection string factory field with an unclear "isqLite" prefix. These are hard to read and hard to search for next to correctly cased names. Fix the naming so it matches the surrounding code. Behaviour must stay exactly the same.

The SQL change log index database stores an ISqlChangeLogIndexDatabaseProvider in a field named _changeLogindexDatabaseProvider, which it receives through a constructor parameter named changeLogindexDatabaseProvider. The field is used in several places: deleting an index's table by name, listing index tables through GetChangeLogIndexTablesSql, issuing DeleteTableSql for each garbage table, returning GetChangeLogIndexTableName, and checking ChangeLogIndexRowsExistSql before creating a new index. The constructor also reads ConnectionInfo from the parameter to obtain the database. The only problem is the name. "index" is lowercase even though the type, ISqlChangeLogIndexDatabaseProvider, and the method names all capitalise it.

I am renaming the field to _changeLogIndexDatabaseProvider and the parameter to changeLogIndexDatabaseProvider, and I am updating every reference inside the class. The other option would be a shorter name such as _provider. I am not doing that, because the class also holds _database and _documentDatabase, and a name that mirrors the type keeps it clear which provider this is. That matches how the file already names things.

The same casing slip shows up in the index updater. There, _changelogIndexUpdateScheduler and its constructor parameter should become _changeLogIndexUpdateScheduler, so they match the ChangeLogIndexUpdateScheduler type. Every call site needs the new name: GetNextScheduledUpdateAsync and each of the three Schedule calls, which run after a still-changing timestamp, after cancellation and after a logged failure. In the SQLite encryption service, _isqLiteConnectionStringFactory is an unclear mangling of the interface name. I will call it _connectionStringFactory, since that service has only one such factory, and I will update its single use when a new encrypted database file is created.

The main risk is the constructor parameter names. If any dependency injection setup or test binds arguments by parameter name, or any caller uses named arguments such as changeLogindexDatabaseProvider:, renaming will break it. Constructors are usually resolved by type, but I will still search the solution for the old names to be sure. Since these are private fields, reflection-based access is unlikely. Still, I will grep for the old field strings in tests or serialization helpers. A rename inside one class cannot change evaluation order or logic, but a missed reference would not compile. That makes the compiler the main safety net, and any survivor will be caught at build time.

Nothing else in these methods changes. The ConfigureAwait(false) calls, the exception thrown when rows already exist, the try/catch around deleting a table, and the retry delay in the updater all stay as they are. I will also leave the other fields in the encryption service alone, such as _sqlActivityReportDatabaseProvider, even though their "sql" prefix on Sqlite types is arguably odd. Widening the rename would make the review harder for little gain.

No new test is needed to pin behaviour, because none changes. The existing tests for index creation, index deletion, garbage table collection, updater rescheduling and encrypted database creation should pass without edits. If any test fails to compile, that tells me it referred to an old parameter name, and I should update that test rather than keep the old spelling.